In step 4 of guide 3, entering the step with no serving food on the education node's unit manager throws a null reference and breaks the guide. The step should still run without a serving food: food gestures are skipped, and the table gesture animation still plays.

Right now the step walks educationNode.unitMgr.foods and picks the serving food with the highest id, the same choice guide 2 makes. If no food is serving, food stays null, and the code reads food.node anyway. That dereference throws before SetGesturesMoveAnimation on tableNode.startNode is ever reached. The comment already records this as the known failure mode. The fix is to guard the food.node lookup and the SetGestures call with a null check. I leave the move animation outside the guard so it still runs.

I could make the step bail out early or skip itself, but that would also drop the table animation and change how the guide moves on. The narrower guard only removes the crash. I'll reword the comment so it says what happens now. A test should enter the step with no serving foods and check that no exception is thrown, that no food gestures are set, and that the start-node animation still runs. It should also run the step with serving foods and check that the gestures land on the highest-id food.